On the second navigation page of the auto loan form, the "График бодох" and "График хэвлэх" buttons and the "Төлөлтийн график" link sit too far left. They crowd or overlap the payment option controls beside them. They need to move right so the toolbar row reads cleanly.

Right now simpleButton3 is placed at x=420, simpleButton4 at x=550 and hyperLinkEdit1 at x=680, all on the top row of navigationPage2. The checkboxes labelled "Сарын сүүлийн өдөр төлөх" and "Тасалбарын мөнгө авах" probably share that strip, and at these x values they collide with the schedule buttons. I still need to confirm where those other controls are placed. The simplest fix is to move the whole group right by a fixed 160 pixels. That gives 580, 710 and 840, with the same widths, heights, y positions and 130-pixel spacing between the two buttons and the link.

I am keeping absolute SetBounds coordinates instead of switching to a flow or anchored layout. That keeps the change small and matches how the rest of this form is built. The edge case is the right end: the link now ends at 980. The page and form width need a look so the link isn't clipped at the default window size. Any other controls placed relative to these need checking too. A visual check should confirm that nothing overlaps and everything stays inside the page.